`ConnectionStr.Getdate` and `Getdateend` shift dates into the Buddhist year: 1 May 2024 comes back as 1 May 2567. They should return the same calendar day on every machine culture, at midnight and at 23:59:59, so date ranges in queries are right.

Today's test pins the wrong behaviour. Under the invariant culture it expects `Getdate(new DateTime(2024, 5, 1))` to be 2567-05-01 and `Getdateend` to be 2567-05-01 23:59:59. That is a 543-year offset. It probably comes from the way the helpers build their result, by formatting or adding years, not by working from the `DateTime` value itself. Any date range built from these values is centuries off. I want both helpers to take the calendar day from the `DateTime` and ignore the thread culture. `Getdate` gives the start of the day and `Getdateend` gives 23:59:59 of that day. Callers that relied on the Buddhist year, or that put these values into SQL strings, still need a look.

The test should not depend on one culture. It loops over th-TH and en-US and passes an input with a time of 10:30, so it checks that the time is stripped. It expects exactly 2024-05-01 00:00:00 and 2024-05-01 23:59:59. It saves the thread culture first and restores it in the existing finally block, because it changes the culture inside the loop.